The cardex (card index) report control does not build. Types it relies on from the report's shared classes namespace cannot be resolved. Also, header rows can no longer take their KeyField from AccountingDocID. The report needs to compile again and keep grouping headers by accounting document so duplicates still merge.

The header loop sets each row's ParentField to DocumentID. It sets KeyField to AccountingDocID when that has a value, or 0 when it is null. Rows that share a key are then merged. The assignment no longer compiles. AccountingDocID's underlying type is probably wider than int now, perhaps long, so there is no implicit conversion into KeyField. I could widen KeyField instead, but the key-merging code and other users of the header class probably expect int. An explicit int cast keeps the fix local and leaves the null-to-0 branch unchanged. One edge case: an ID above int's range would wrap under the default unchecked arithmetic and could collide with another key. I don't expect IDs that large, but it is worth keeping in mind.

The file also uses enums and helpers now declared in Report.SQLReport.Classess, such as the event and access ids. So I need to import that namespace. A test should confirm that the control builds. It should also check that a header with a null AccountingDocID gets key 0, and that two headers with the same AccountingDocID still merge into one.